The daily special offer command no longer builds against the current shared libraries. The game-feature flags it checks now go by different names, and some of the namespaces it imports have been moved or dropped. The command needs to compile again and behave exactly as before. The popup should still show only when its feature is enabled and the cooldown is ready. The HR conversion numbers should still depend only on their feature flag. Otherwise the daily offer popup, and the lobby flows that depend on it, cannot ship.

The command's readiness getter checks two things. It reads `GameFeature.DailySpecialOfferPopup` through `_gameSession.IsFeatureEnabled` and combines it with `_cooldown.IsReady`, and both are read on every access. Further down, `is350StubActive` comes from `GameFeature.HRConversionsDisable`. It picks fixed HR values: conversion rate 3 or 4, conversion complete 2 or 3. The `GameFeature` enum has apparently been renamed underneath this code. The same kind of rename shows up in sibling code, such as `TriggerType.LEVEL_PROGRESS` becoming `BeforeLevelUp` and the loyalty flag becoming `BuyYourNextTier`. Several imported namespaces also no longer resolve.

I'll point the readiness check at `GameFeature.DailySpecialOffer` and the HR stub at `GameFeature.EarthquakeUi`. I'll keep the surrounding logic untouched: the AND with the cooldown and the 3/4 and 2/3 constants. The name `EarthquakeUi` is unclear next to an HR conversion stub, so I want to confirm it really is the server flag meant to drive these values. The alternative would be keeping the old enum names as aliases in the shared model. I'd rather follow the model as it now stands, as the other callers are doing.

On imports, I'll drop the `using` directives this file doesn't use or that no longer exist. That covers `Ext.DailySpecialOffer`, `SM.Lobby`, the avatar namespaces, `Common.Popups`, `UI.ScreenControls` and `SF.Common.ViewModels`. I'll add `Core.Utils`, where the helpers appear to live now, and keep `SF.Common.Utils` since it still resolves. Tests should cover three things. The getter is false when the feature is off, even if the cooldown is ready. It is false when the cooldown isn't ready, even if the feature is on. The HR values come out as 3/2 with the stub flag on and 4/3 with it off.